On EC8xx devices with firmware below version 1.1, writing boomerang settings does not work, because the set-boomerang operation ends up sending a read request. Setting the boomerang on those older devices should actually write the values, just as it does on newer firmware.

In CheckVersionIntegrity, when Version is below 1.1, the code rebuilds GetBoomerang, SetBoomerang and DefaultCalibration from deviceInfo. SetBoomerang, however, is assigned a new GetBoomerang instance. The comment even says SetBoomerang "is given a GetBoomerang instance", which looks like someone describing the bug rather than something intended. Any caller invoking SetBoomerang on old firmware probably issues a read opcode and never writes anything. The fix is to build a SetBoomerang from deviceInfo, the same way the other two are built, and to reword the comment so it no longer describes the wrong type.

I'm not adding a special case or a fallback to the base opcode here. The other rebuilt opcodes follow the same construct-from-deviceInfo pattern, so matching it is the minimal change. I still need to check that a SetBoomerang constructor taking deviceInfo exists and that the property's declared type accepts it. A test should pin down that, for a version below 1.1, SetBoomerang is a SetBoomerang instance and GetBoomerang is still a GetBoomerang. For 1.1 and above, nothing here is reassigned.